The header comment and summary of the RestMarkers text catalogue point readers to "Commands.100-129", a numbered range that matches no source file, so nobody can find the checks that use these texts. The header should name the self-test command files and the trench numbering window that compare with these texts, and should drop the history-based wording.

RestMarkers holds marker texts that each read as the empty string. Its header says the self-check lambdas of "Commands.100-129" compare with them and describes them as held "only as calls by name". Its summary also cites "self-test commands 100-129". No file goes by those numbers. The real users are Commands.SelfTestPlacement.cs, the four Commands.VliSelfTest*.cs files (through their DelegateCache members) and the trench numbering window in Commands.KlTkNumbering.cs. I will list those by file name and keep the rest: the texts are hidden, have no accessor in App.Text.StringTable, and nothing stands in for them.

The sibling catalogues (MarkerTexts, PoleTestMarkers, SyncMarkers, Msg and others) carry the same outdated wording, and MarkerTexts a numbered range too, so I am rewording their headers in the same style to keep them consistent. Nothing outside comments changes, so behaviour stays the same. The only check is that every file I cite exists and really uses these members, and that the build still succeeds.